The coupler tests currently put the device editor into a bare, throwaway window. That is not how a user ever sees it, so the tests can pass while the editor misbehaves in the real main window. The editor should be opened the way a double click on a device opens it, inside the main window. The main window should be left hidden afterwards so later tests start clean.

Right now `Open` builds a fresh `Form`, constructs a `DeviceEditorView` directly from `project.Handle` and the device guid, adds it to the form and shows it. That skips everything the main window does when a user double-clicks a device: hosting, docking, whatever setup the frame performs before the view is live. The doc comment even claims it mirrors the main window, which it doesn't. Those forms are also never closed, so they probably pile up across tests. I want the tests to exercise the real path. So I take the engine's frame from `SystemInstances.Engine.Frame`, cast it to `MainFrame`, show it, and call `OpenDevice(device)`. I then locate the editor inside the frame with `Host.Find<DeviceEditorView>`. The cast assumes the test host's frame is a `MainFrame`, which I should confirm. `Find` also has to return the newly opened editor, not a leftover one from an earlier test; that still needs a look.

The frame is shared between tests, so leaving it visible would leak state. I make `CouplerTests` implement `IDisposable`, which xUnit calls after each test, and hide `Frame.Form` there. That needs `_3S.CoDeSys.Core.Views` imported. `Get<T>` still searches `view.Controls` recursively, so existing lookups keep working as long as the editor's child controls are the same under the frame. The tests should pin down that controls found this way respond as they do for a user.